When a robot's money value comes in as a plain string, it is parsed with the current culture, so "12.5" can come out wrong or fail on some locales. Text that isn't a number throws an exception instead of yielding no value. Plain strings should be parsed with the invariant culture, just like JSON strings, and unparseable text should give null.

Right now the resolver's switch handles decimals, numeric JsonElements and JsonElements whose text parses with NumberStyles.Number and CultureInfo.InvariantCulture. Everything else that is IConvertible goes to Convert.ToDecimal. A plain string is IConvertible, so it lands in that last path. That converts with the current culture, so "12.5" on a comma-decimal locale can misparse or fail, and "abc" throws a FormatException. The existing comment even admits plain strings take that path. I want strings to behave like JSON strings.

I'll add a string case ahead of the IConvertible arm that uses the same TryParse call. A catch-all string arm returns null, so bad text never falls through to Convert.ToDecimal. Order matters here because string would otherwise match IConvertible. I'll also update the comment. Tests should pin down three things: "12.5" resolving to 12.5 under a non-invariant culture, a non-numeric string yielding null, and non-string convertibles like int still converting.